Two methods in the UltraWinGrid row-drawing code use a local boolean that is just called `flag`. In the element-positioning path it decides whether an existing element can be offset instead of rebuilt. In the merged-cell path it records whether any visible column takes part in merging. Because both are named `flag`, a reader has to trace every assignment to learn what the variable means. Each local should be named for what it holds, and runtime behaviour should not change at all. This makes the offset-versus-reinitialize logic and the merging check easier to review and safer to maintain.

In the first method, the local starts out true only when `element.Rect` has the same left edge and the same size as `rcElement`. It becomes false when the band's last visible header is fixed on the right and `IsHeaderFixed` is true for this `ColScrollRegion`. If it is still true, the stored last clip rect is shifted by the left/top deltas and compared with `clipRect`. An empty stored rect forces false. An existing `RowUIElementBase` whose `OverlapTopBorder` differs from `overlapTopBorder` also forces false. The final value chooses between `element.Offset(left, top, true)` and reinitializing. So the variable answers one question: can the element be offset? I'll call it `canOffset`.

The second method builds one `List<UltraGridColumn>` per band with at least one merged column. It ORs in the result of `AddColumnForMerging` for each plain column, and for each column in `group.ColumnsResolved` when a header is a group. It then goes into the merged-cell element handling only if something came back true. Going by that usage, the variable means "at least one merged column was found," so `anyMergedColumns` fits. I'd rather confirm in `AddColumnForMerging` exactly what its return value signals before I fix that name.

I thought about a bigger restructuring. The offset conditions could be pulled into a helper, or the first method could use early returns. That would change the evaluation order around the `Offset` call, though. It would also make the change harder to check as behaviour-neutral. A plain rename keeps every comparison and assignment the same: the `rect.Left == rcElement.Left` test, the size equality, the clip-rect offset and compare, and the `|=` accumulation. The same kind of cleanup is going on next to this one in other files. One drops `chbup` for `childBandStub` in the UIA provider disposal methods. Another renames `deflateValue` to `inflateValue`, which matches that it is passed to `rect.Inflate`. That code's comment explains how the thickness is halved and how an even thickness loses one more pixel. Neither file changes its logic.

Since nothing semantic changes, there are no new edge cases. I should check that `flag` has no other use left in either method scope, so the rename is complete and nothing is shadowed. Existing tests should pin behaviour down. Row scrolling should still offset elements in place when size, left edge, clip rect and overlap state all match. It should still reinitialize them when the last header is fixed on the right. Grids with and without merged columns should still produce the same merged-cell elements.